When a selection is loaded, the surfaces and planes that were already in it do not show as selected. Edits to those items are also not tracked afterwards, because they were added before their lists were assigned. Items present at load time should behave just like items added later: marked selected and tracked for changes.

Right now the method fills selSurfaceList and selPlaneList from AllSurfaceList and AllPlaneList before assigning them to SurfaceList and PlaneList. The existing comments say that assigning a list attaches on_list_item_changed and on_list_collection_changed only from that point on. So the rows added earlier never reach the collection handler. Those nodes are not marked selected and probably are not subscribed to item changes either. That is the bug.

My fix is to call on_list_collection_changed myself with a Reset action right after each assignment, so the existing handler processes the items already in the list. I only do this when the list reference actually changes and the new list is not null. Reassigning the same instance presumably leaves it attached, and replaying Reset could cause double work or double subscription. That guard needs a check against what the setter and handler do on Reset. A test should load a selection and assert that the preloaded nodes end up selected. It should also assert that editing one of them fires the item-changed path exactly once.